The prompt offering a larger diagnostic snapshot with optional memory dumps does not appear over the application's window the way every other prompt does, so users may never see it. It should be shown over the same registered context as the other prompts.

Right now the method builds the snapshot dialog and calls ShowMetroDialogAsync with `this`, the service instance, as the context. It waits on WaitForButtonPressAsync and then hides the dialog with `this` as well. A dialog coordinator probably finds the owning window through a registered context, usually the view model bound to that window. The service object is probably not registered, so the dialog has nowhere sensible to show. The other prompts pass `_context`, which is the registered one.

The fix is to pass `_context` to both the show call and the hide call. They have to match, or the hide will not find the dialog it opened. The order stays the same: the code still waits for the button press before hiding, so the dialog stays open until the user answers. I still need to check how `_context` gets set, for example through the constructor or a register call. If it can be null when this method runs, the dialog still would not appear. A test with a mocked IDialogCoordinator should check that the show and hide calls both receive the registered context and the same dialog instance.